Calculation classes declare option groups with a mix of OptionGroupType names for the same kind of group: Checkbox, Multiple, Many, Multi, Single, OneMany. This makes the definitions hard to read and compare. Every group should use one consistent name for single-choice groups and one for multi-choice groups.

In this class's InitOptionGroups, the "Correct for" and "ApplyCalCorr" groups are created with OptionGroupType.Checkbox. Other calculation classes declare the same kind of group differently. A near-identical class uses Multiple for "Correct for" and "ApplyCalCorr" and Single for its pick-one groups. Others use Many and OneMany, and one uses Multi for groups that are plainly pick-one, like "FactorType". The enum is being settled on Radio for pick-one groups and MultipleOption for any-of groups, so I am moving both groups here to MultipleOption. The "Solve for" group in this file probably needs the same Radio treatment, and I should check it.

Option labels, defaults and enabled flags stay exactly as they are, so behaviour should not change. I still need to check that every old member name is replaced across all calculation classes. I also need to look for anything that switches on OptionGroupType, such as UI templates or serialization, which probably keys off these values. A test should assert that "Correct for" and "ApplyCalCorr" report MultipleOption and allow several selections at once.